The catch handlers in this file record the current exception in a runtime field whose name is an unclear string of characters, so nobody reading them can tell what it holds. It should carry a clear, descriptive name that says it holds the exception being handled, used consistently across the project.

In both catch blocks here, the handler first unwraps a RuntimeWrappedException to get the underlying object. It then stores that object in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. Finally it frees the partly built TIWHTMLTag with FreeAndNil and assigns the result back. The logic is fine. The trouble is the field's name: it says nothing about its purpose. From how it is used, it is plainly the slot for the exception currently being handled. Other files set it to the caught exception and later clear it to null.

I'll name it ExceptObject and update every reference to match. I could add a second, readable name that points at the same storage, but then two names would refer to one slot, which is worse. The declaration in the System unit still needs a look so it gets the same name, and every file that touches the slot has to change, including the ones that only clear it. Any reference I miss will stop the build. A test should confirm the project compiles, and that after a failed tag render the slot holds the unwrapped exception and the tag is freed.